In the test host scene, the post-processing inspector and the colour-grading window are wired up only partly. The post-processing panel gets its camera, but its scopes group (waveform, histogram, vectorscope) has no images linked, so the scopes cannot show anything. The colour-grading window has no working toggleScopes control to show or hide its scope monitor. Tests need to open and collapse the scopes group, have that state kept after a project reload, and switch the colour-grading monitor on and off with a click.

Right now the host builds the editPostProcessing inspector panel with a setup callback that only sets `_camera`. The panel also has `_imageWaveform`, `_imageHistogram` and `_imageVectorscope` fields, and they stay null in the host. The UiColorGrading window is added with SceneBuilder.Add, whose callback only sets `_camera`. It has no viewport handling and no wiring for its scopes toggle. The new tests click toggleScopes and expect a VideoDebug child to become active with a postProcessLayer. They also collapse and expand groupScopes/controlsGroup. So the objects have to exist and be linked.

For the post-processing panel I grow the lambda into a block. It looks up the "groupScopes" CgControlsGroup3 in the viewport, then for each field name it finds a RawImage child under the group's "controlsGroup" transform. The child's name is the field name without the leading underscore. Looping over the three names keeps the naming consistent. The images sit inside controlsGroup, so collapsing the group hides them with it. That fits the test, which reads Scopes().activeSelf off that same transform. For UiColorGrading I switch to SceneBuilder.Panel with a "viewport" child. That gives me the viewport to start inactive, and the grading transform to find the "toggleScopes" Toggle. I hook onValueChanged to grading.SetActive. I'm assuming SetActive takes a bool that matches the toggle value; I still need to check that it shows and hides the viewport that holds the VideoDebug.

The tests should pin down that the monitor is not active until the first click and is active with a postProcessLayer after it. A second click should deactivate it. The group test should show that the collapsed and expanded state survives a restart and reload. That state probably belongs to the project data rather than the host, so I need to check it is stored there.